In Chinese mode, the new in-game notices (not enough funds, can't build here, construction complete, control point captured or lost) and the detailed end-of-match reasons have no Chinese text. The notices show only English, and the result screen gives just "胜利" or "战败" without saying why. Chinese players should see every one of these messages in Chinese.

The Language class holds static Chinese strings, and code elsewhere probably reads them when Option.languageCN is set. Today it has CN_VICTORY, CN_FAILED and the mission accomplished/failed strings, but no text for the new Warning component's notices or for why a match ended. Warning.show takes an English and a Chinese string together and picks one by Option.languageCN. So every notice needs a matching constant here, or it will not build. The mission messages can reuse CN_MISSION_ACCOMPLISHED and CN_MISSION_FAILED.

I'll add CN_WARNING_* entries for the five new notices, named to match the Warning methods. Next to CN_VICTORY and CN_FAILED I'll add reason strings: base destroyed, more or fewer control points held when time runs out, and a draw when both bases fall at once. The result screen that should use the reason strings still needs checking, since nothing reads them yet. A test should switch to Chinese, trigger each notice, and confirm the Chinese text shows and clears after showTime.